The online test classes SyncNowTests, UploadTests and SharingLinkTests each carry an identical copy of the same setup and teardown: a temporary folder holding the online store, the tester signed in, and cleanup of that folder's trees from SyncProjects afterwards. This should live in one place so the tests stay consistent and a fix lands everywhere at once.

Today each of these test classes implements IDisposable on its own. It makes a unique ftm-tests-GUID folder under the temp path, creates it, points FTM_ONLINE_STORE at a "store" subfolder, sets FTM_ONLINE_USER to "tester" and calls FTMSecurity.Login(true). Dispose removes every SyncProjects project whose FtmFilePath starts with the folder, saves, logs out, clears FTM_ONLINE_STORE and deletes the folder. UploadTests also keeps the store path in a _store field. The others build it inline. Apart from that, the code is the same in all three places.

I will move this into an abstract base class in FTM.Tests.Online. It will have protected _folder and _store fields, so existing test bodies that use _folder, or UploadTests' _store, still compile unchanged. I prefer a base class over an xUnit fixture because each test still needs a fresh folder and login, just as the per-instance constructor gives now. SharingLinkTests is in FTM.Tests.Current, so it needs a using for FTM.Tests.Online. Once the classes derive from the base, the System.IO, System.Linq and Security usings may no longer be needed, so that is worth a check. Existing tests should pass unchanged, which shows the setup behaves as before.